The item master screen no longer builds against the current item model and its surrounding screen code. It still uses old item field names and fields that have since been dropped, old form-mode and record-state values, and an old one-argument stock-adjustment request. Making a variant should copy what the current model has: tax mode, service flag, reorder level, MRP and batch tracking, but not serial tracking or the item code. Starting a new item should use the same business-type and company defaults as every other new-item path. Today it carries its own hand-built setup, which has drifted, such as a hard-wired category.

At present the variant path builds a new Item with many properties the model no longer has. BarcodeHelp, SearchEnglish, SearchHindi, HsnHelp, TaxIncludedInPrice, CessRate, CessEntryPerUnit, ItemKind, SecondaryUnitId, MinQty, MrpRate, the extra wholesale rates, CustomerRate, UrgentRate and FreeIssueQty are all gone. It also sets _state to RecState.New, writes a separate _trackBatches field, seeds a VariantRow with Code and Print values, and clears _catalogueMeta. Around it, the screen's modes are now FormMode.List and FormMode.Form, and the initial record state is RecState.Clean instead of Idle. So the old names no longer fit, and RecState.New probably does not exist any more.

For the variant I map each field to its current counterpart. That means SearchAlias, SalePriceTaxMode in place of the inclusive flag, IsService in place of ItemKind, ReorderLevel in place of MinQty, and Mrp in place of MrpRate. Fields with no counterpart are dropped. Batch tracking now rides on the item's own TrackBatches, which the initializer already copies, so the separate _trackBatches assignment goes. I fold the old comment into the one above the initializer and keep the point that serial tracking and ItemCode are left unset on purpose. The placeholder VariantRow keeps only Name, Value and SourceValue. The state becomes RecState.Clean. I still need to confirm that save picks the variant route from _variantSource and the new-record case from Id 0, not from the record state, and that the first edit marks the record dirty so GuardExit still protects it.

The new-item path is the larger problem. It resets about a dozen flags inline and builds its own Item with CategoryId = 1, the first unit, the default tax slab and the company's price-inclusive setting. Then it seeds the entry profile, resets the starting batch and switches to the form. That duplicates what StartNewItem already does, which is to build the item from business-type and company defaults, clear the per-item flags and catalogue sets, and switch to the form. The two copies have already drifted. The hard-wired category id and the old ItemKind field show it. So I call StartNewItem and keep only what is specific to this entry point: clearing the variant base, the variant rows and the name-edited flag, and the opening pieces. RefreshLifecycle now runs after the mode switch instead of before it. I believe that is harmless because it reads _editing, but I will check.

Some edge cases need a look. The old path reset _siblings, and I have to verify that StartNewItem, or something it calls, clears _siblings. Otherwise a sibling list left over from an earlier variant could set the explicit unit and pack flags wrongly. I also need to confirm that StartNewItem leaves _variantSource cleared, so a new item never saves as a variant. The starting-batch reset and the entry-profile seeding that I drop from here must also happen inside it.

The stock-adjust button now has to fit the host's wider request. It passes the item id, null for the second argument, and StockAdjustmentReason.PhysicalCount. A screen-level adjustment is a count correction. The behaviour for no item or Id 0 stays the same, which is to go to the "stockadjust" screen. Any other callers of RequestStockAdjustment and any host implementations also need updating. The same goes for other references to the removed fields, such as the Code and Print on VariantRow and _catalogueMeta.

Tests should pin down five things. A variant copies the listed fields, including Mrp, ReorderLevel, SalePriceTaxMode and TrackBatches. It has no ItemCode and no serial tracking. Its category text follows the source's category. A new item gets the company and business-type defaults, has an empty variant state and opens in form mode. Finally, adjusting a saved item calls the host with its id, null and PhysicalCount, while an unsaved one navigates instead.